When the focused grid row already has a product and the user types a technical code, a confirmation dialog appears. Answering No, or pressing Enter (No is the default), just brings the dialog back, so the user is stuck until they choose Yes. No should be a real way out: it should leave the current row as it is and drop the keystroke.

The check reads ProductId from the focused row through GetFocusedRowCellValue. If that value is non-null and not an empty string, it shows an XtraMessageBox with Yes/No and Button2 as the default, inside a loop with an empty body that only ends when the result is Yes. After that it sets FocusedRowHandle to -2147483647, the new-item row handle, so the user lands on the blank append row. Because the default is No, Enter just reopens the prompt. Closing it any other way does too. The user cannot cancel at all.

I'll replace the loop with one call and branch on the result. Yes still moves focus to the new-item row. Any other result sets e.Handled to true, so the key that started this never reaches the populated row and the row is left alone. I'm keeping No as the default button, since Enter should still be the cautious choice; now it actually cancels. I could simply remove the loop, but then No would still let the key through into a row that already has a product, so handling the event is the needed half. A test should cover three cases: Yes moves focus to the new-item row; No leaves focus in place, marks the key handled and shows the dialog only once; and a row with no ProductId shows no dialog at all.